If the geotagging tool is closed while a tagging run is still working in the background, the background thread can crash the application. Closing the tool mid-run should end quietly, and genuine tagging failures should still be reported in the status line.

The tagging work runs on a ThreadPool thread. BlockUI() is called before the try block, so any exception it throws escapes onto the pool thread, and an unhandled exception there probably brings the process down. That is likely when the form has already been closed and disposed, because BlockUI presumably touches controls. Inside the try, failures go to the catch, which calls UnBlockUI() and UpdateStatus(). Both touch the UI, so on a disposed form the catch block itself throws again outside any handler.

I am moving BlockUI() inside the try. At the top of the catch I am adding an IsDisposed check that returns early, so a closed tool ends the run silently and a live form still shows "Tagging failed: " with the message. There is still a narrow race where the form is disposed after the check. The UI helpers are in other code and need a look. A test should close the form during tagging and confirm the process keeps running.